The periodic equation code in GetEquation stores the amplitude in a local called amplitudeRad, which suggests it is converted to radians. It is copied unchanged. That misleads anyone reading or maintaining it. The name should stop implying a conversion, and the generated equation text must stay exactly the same.

In the Periodic case, GetEquation assigns this.amplitude to amplitudeRad with no conversion. It then formats that value as the coefficient of the sine term. Only the offset is actually converted, through ConvertDegreeToRadians, and it appears as the phase after "time-". Keeping a second copy under a radian name hides which quantity is really converted. Someone could later "fix" it by converting the amplitude and quietly change the equations. Renaming the local was the other option, but the copy adds nothing. I'll drop it and pass this.amplitude straight to GetValidString. offsetRad stays because it really holds radians.

This fits the cleanup in the sibling joint classes. There the misleading locals are renamed or removed: m_value_Radian is inlined, tempRadians becomes offsetRad, msg becomes equationStr. The output has to stay identical. A test should check that the Periodic case still produces "amplitude*sin(2*pi*frequency*time-offsetRad)", with the amplitude not converted and the offset in radians.